When a gain query to a channel fails, it does not reset the gain step. It keeps whatever gain step came back from the previous successful query. The switch and DAC queries already reset their values to zero on an error, so a failed gain query can be read as a valid gain. QueryGainImmediate should behave like the other immediate queries, and the tests should reflect that.

Today QueryGainImmediate.WholePackage reads GainStep from the response only when the status is Success. On any other status it leaves _gainstep alone, so the value from the last good reply stays in place. Its doc comment even calls this out as the exception, unlike the switch and DAC queries. Callers that forget to check ResponseStatus will read a stale gain as if it were current. My fix is to add an else branch that sets _gainstep to 0 on a non-success status, and to reword the summary so it says the gain query now matches the switch and DAC queries. I could instead have kept the stale value and documented it more loudly, but the switch and DAC queries already set the pattern of resetting to 0. Following it keeps the family consistent. The same cleanup also touches TiltSensorGet, which should stop turning a timeout into Success.

For the tests, the OkThenFail check with command 5, gain 4 belongs with the queries that reset, not with those that keep their last value. After a good reply followed by a failure, GainStep should now be 0 rather than 4. This pins down that an error status clears the reading.